In the shift handover screen, the field holding the payment-method rows returned by the book-amount request is simply called `list`. That says nothing about what it holds, and it is easy to confuse with `pl`, `plist` and `HandoverModelList` nearby. Give it a name that says these are book amounts, and keep the handover behaviour exactly as it is today.

Today `GetData` resets `list` to an empty `List<HandoverModel>`. It replaces it with `bookAmount.list` when the response is non-null, has code "0" and a non-null list, and then iterates it to build `HandoverModelList`. The cleanup block near the end nulls it along with `pl`, `plist`, `HandoverModelList` and `rootGrid`. The name `list` is generic, and it also reads oddly next to `bookAmount.list`, which is where its value comes from. The book-amount window does the same kind of thing and is getting the same rename. I'll use the same name, `bookAmounts`, in both places so the two screens read alike.

This is a pure rename of a private field. The type, the assignment, the loop and the cleanup stay the same. I need to catch every use in this class: the declaration, the reset in `GetData`, the assignment from the response, the foreach, and the nulling in the cleanup. Any I miss will fail to compile, so the build itself is most of the check. I'll still search the class for any other `list` references to the field and confirm they get renamed too. Nothing new needs a test. Existing handover flows, including the BlindAccountability privilege path, should behave exactly as before.